Several of our shared enums carry two or more names for the same value: the old uppercase spellings and a few leftover "Part 088" names sit next to the current names. Callers use whichever they remember, so one command marks itself finished with COMPLETED, another with COMPLETE, Finished, CommandFinished or Done. This makes the code hard to search and review, and it keeps the duplicate names alive. Each value should have one name, every caller should use it, and the duplicate names should be dropped. Behaviour must not change.

The fill-gaps command refers to enum members by names that are not the ones we want to keep. It treats UserInput.InputEvent.CANCEL_PENDING_INPUT as the escape path and END_INPUT as the path that aborts the command. It marks steps done with CommandStep.CommandStatus.COMPLETED and checks for that value. It builds the template-pick selection from SINGLE_CLICK_FIRST_TO_FRONT and PAN_ZOOM_ENABLED, with HighlightAfterSelection.Highlight. For gap origin it tests GapType.Custom. For spacing it uses SpacingMethod.U_TRUSS_DISTANCE together with OddSpacingLocation.EVEN_SPLIT or AT_CENTER, and it checks for FillGapInteraction.INTERACTIVE. Other commands spell "finished" as COMPLETE, Finished, CommandFinished or Done.

In the selection enums, several of these names are plain aliases. Highlight equals SelectedEntities, SINGLE_CLICK_FIRST_TO_FRONT equals Mod_SingleClickFirstToFront, PAN_ZOOM_ENABLED equals Mod_PanZoomEnabled, Window equals Style_Rectangle, and HighlightID.Blue equals BlueLine. The other renames follow the same pattern and are probably aliases of a single value too, but I still need to check each enum definition to confirm it. Because an alias has the same underlying value, moving each call site to the canonical name should leave comparisons, flag combinations and switch behaviour exactly as they are. Once nothing refers to the duplicates, they can be deleted, so nobody starts using them again.

I could add [Obsolete] to the aliases and leave them in place. That still leaves two spellings to search for, and since I can update every caller now, deleting them is cleaner. I use the existing canonical members and add no new ones. In this file that means Escape, Finish, Complete, Mod_SingleClickFirstToFront, Mod_PanZoomEnabled, SelectedEntities, Manual, FixedSpacing, StartAndEnd, Center and Interactive.

SINGLE_CLICK_BOTH stays. It is a real combination, Style_Point | Mod_SingleClickBoth, not a duplicate of one member, and the template pick still ORs it with the two modifiers. STALLED also stays as it is, because I am not renaming it here. Two mappings need a closer look because the names suggest different meanings. EVEN_SPLIT becomes StartAndEnd, and the existing comment describes an even split with highlights running from each end toward the midpoint. U_TRUSS_DISTANCE becomes FixedSpacing, and the needsMiddleHighlight comment says "spacing is by truss distance". I must confirm that each pair really shares a value before I swap them, or the highlight logic would quietly change. The comment mentioning COMPLETED can stay as prose.

Every file that uses the removed names has to change at the same time, or the build breaks. That covers the framing-set and template commands, which use Finished, Window and IgnoreEntities. It covers the Nimbus commands, which use CommandFinished and Done, and the reference-line code, which uses COMPLETE. The eraser call moves from HighlightID.Blue to BlueLine. One Nimbus command also switches from ViewUpdate.ActionType.DeleteRequestedView to CloseView, and I need to verify those are the same value as well. After the aliases are deleted, the compiler will find any caller I miss.

Since the goal is unchanged behaviour, a test should assert that each removed alias had the same integer value as its replacement. It should also check that the SelectionArgs style built for the template pick equals the old flag combination. Behavioural checks should cover three paths: Escape still runs the cancel switch and Finish still aborts the command, a Manual gap still takes the in-place property update path, and the even-split and centre spacing cases still produce the same highlights.